The zonal configuration form no longer builds: the calibration status enum has no `Provisional` member any more. The shared engine contracts now use other names, and this member is now called `Assumed`. The form should compile again, and an unconfirmed calibration should still show in orange while a confirmed one shows in green.

Right now `ZonalConfigForm` colours `CalibrationValueLabel` dark orange when `configuration.Calibration.Status` equals `ZonalCalibrationStatus.Provisional` and dark green otherwise. The contract enums have been renamed across the board, as `MainForm`'s changes to `EngineActuatorId`, `EngineCommandStatus` and `EngineLifecycleState` show. This comparison points at a member that is gone. The warning state is now called `Assumed`, so I rename the comparison target and keep the equality check. The label text already prints the status through interpolation, so it shows the new name without any edit.

I could have turned the check around and made only a "confirmed" value green. That would change behaviour for any other status values, so I keep the simple rename. What I should still check is whether `ZonalCalibrationStatus` now has more than two members. If it does, only `Assumed` turns orange, and every other status falls through to green. A test should pin this down: an `Assumed` status gives `Color.DarkOrange`, and one other status gives `Color.DarkGreen`.